Setting Abgangsdatum_Datum has two problems. Day-first text such as "31.12.2020" is parsed with the machine's current culture, so on a non-German system a valid date can be misread or rejected with the wrong-date-format error. Assigning null throws instead of being ignored like other non-matching text. Parsing should not depend on the host's regional settings.

The setter of Abgangsdatum_Datum checks the value against the pattern [0-3][0-9].[0-1][0-9].\d{4} and then calls DateTime.TryParse without a culture. That parse uses the current thread culture. Under an en-US culture, "05.03.2020" probably parses as May 3rd, and "31.12.2020" fails, so the setter throws BT_Exception with FalschesDatumsFormat even though the input is correct. The fix is to parse with the de-DE culture and DateTimeStyles.None, which matches the day-first format the pattern expects. I am not pinning an exact format with ParseExact, because TryParse still tolerates the loose pattern: the dots are unescaped and IsMatch searches anywhere in the string. Also, Regex.IsMatch(null) throws ArgumentNullException, so I check for null first and treat null as non-matching.

The comment needs updating to mention null and the German culture. Tests should set "31.12.2020" under an en-US thread culture and expect December 31st. They should check that null and non-matching text leave Abgangsdatum_DateTime unchanged, and that text like "39.19.2020" still throws BT_Exception.